The in-game distance label lags one cell behind. When the runner enters a new cell, it shows the distance before that cell is counted, so the number the player sees is always a step short. The label should read the distance to the start of the runner's current cell.

When GameController gets the newCell player event, it raises OnDistanceChanged with player.distanceTravelled. The comment I'm adding records why that is wrong: the event fires before the player counts the cell just entered. So the value passed on is one roadDistancePerCell short. I'll add roadDistancePerCell to the value at the point the event is raised. That is a smaller change than reordering when the player updates its own counter, which other code probably depends on.

Besides matching the menu's int_Distance property, the menu test only checks that the distance label isn't "0", and that would pass with the off-by-one still there. I'll replace that check. After AutoRun, the label should equal distanceTravelled rounded down to a whole multiple of roadDistancePerCell, done with integer division and then multiplication. That covers the case where the runner is partway through a cell.